When an existing service order is loaded for editing, the customer and service combos and the expected delivery date are filled from whatever objects the data row happens to hold. What each combo is handed therefore depends on the column types the provider returns, unlike the other forms in this change, which now pass a converted value. The wanted outcome is that loading an order hands the combos an explicit integer id and fills the expected delivery date through the picker's text, so the form behaves alike whatever the data layer returns. Reopening an order must still show its own customer, service and dates.

Today, once dsOrder has a row, the form disables txtJobNo and assigns the raw LEDGERID and SERVICEID cells to cbCustomers.SelectedValue and cbService.SelectedValue. It sets dtpExpectedDeliveryDate.Value directly from the converted EXPECTEDDELIVERYDATE. I want to turn both ids into an Int32 through Convert.ToInt32 on the cell's string form, and to set the picker's Text from the converted date's ToString(). Other forms in this change also stop passing raw cells and pass ToString() instead, so this form follows that idea of a converted value, but as an integer.

The main risk is type equality. SelectedValue finds its item by comparing against the combo's value member. The current comment says those values are Int64 and that an Int32 matched nothing under Mono. In that case an edit could save another service, or none, and ledger 0. Before relying on the change I need to check what type the customer and service lists are bound with. If they are Int64, a boxed Int32 may select nothing. The date has a similar catch: the existing comment says Mono's picker accepts text only in its own display format and that a date and time threw. A culture-default ToString() that includes the time is exactly that kind of text, so this needs checking on every runtime the project targets.

Two edge cases stand out. A null LEDGERID or SERVICEID becomes an empty string, and Convert.ToInt32 then throws a FormatException. A raw DBNull only left the combo unselected. A null EXPECTEDDELIVERYDATE already fails in Convert.ToDateTime either way. The lines just after this block guard ADVAMT with a "0" prefix, but these ids get no such guard. A test should load an order and check that cbCustomers and cbService show that order's ledger and service, and that saving keeps them. It should also check that the expected delivery date reads back the same, and that an order with a null id does not crash the load.